Two tests in ModelHostCallTests check what a strong bandit hideout near Vetera does over one day: one checks that town loyalty drops, the other that security drops. Each one starts its own host, sets looters to 1500 supported bandits and waits a day. The arrange and act steps are the same in both, so the suite pays for two day-advances where one would do, and the two copies can drift apart. I want one test that runs the scenario once and checks that both loyalty and security fall by the bandit-strength amount. Coverage must stay the same.

Both tests call Host.Start, set FourberieBehavior._supportedBandits["looters"] to 1500, find town_vetera, run "waitdays 1" and then assert. The loyalty test takes the wrapped DefaultSettlementLoyaltyModel result and expects loyalty plus that value minus 1498 / 3000. It also checks that the campaign's SettlementLoyaltyModel explanation contains the "(F) Bandits Strength" line. The security test does the same with DefaultSettlementSecurityModel and SettlementSecurityModel. The comment explaining 1498 (the Looters' Den 42 away, its 7 looters costing 2 strength in the party tick) lives only in the loyalty test, yet the security test depends on the same number.

I'll fold the security checks into the loyalty test and rename it ADayLowersTheLoyaltyAndSecurityOfATownNearAStrongBanditHideout. Before the wait I capture loyalty, security and both wrapped model results. I rename the single wrapped variable to wrappedLoyalty and wrappedSecurity so the two don't clash. After one wait I assert all four things, and the comment now says the strength is taken "from each". I could pull the setup into a shared helper and keep two tests, but that still advances the campaign twice. Both effects come from the same daily tick, so one test states the behaviour more honestly.

One thing to watch is ordering. Both baselines and both wrapped results have to be captured before waitdays runs, or the expected values shift. The explanation-line assertions call CalculateLoyaltyChange(vetera, true) and CalculateSecurityChange(vetera, true) after the day, as the old tests did. A failing loyalty assertion will now hide the security result, which is an acceptable cost. No other file needs to change.